Symbol lookups on plain, single-segment names in Python conversion are not getting a usable timeout budget. A simple name with no nested compound parts gets no allowance at all, so its lookup or type resolution can give up before it starts. Real conversions suffer: a job that builds a SparkSession should come out using Snowpark's Session, even when another file in the same input has a syntax error. Every lookup, including leaf names, needs at least a minimal budget so these names resolve reliably.

Today, GetSymbol, GetSymbols, both GetSymbolWithParent overloads, ResolveTypes and ResolveType size their timeout from the count of DescendentCompounds() on the node or parent, then pass that to InitializeTimeout. That count covers only nested compound nodes beneath the node. For a leaf name such as a bare identifier it is zero, so the budget is zero and the lookup probably times out at once. ResolveTypes has a `?? 1` fallback, but that only helps when the node itself is null. A real leaf gives a count of zero, not null, so the fallback never applies. This is probably why a line like `spark = SparkSession.builder.appName("job").getOrCreate()` does not become `Session.builder...`.

One option is to clamp inside InitializeTimeout or wrap each call in Math.Max(1, ...). I would rather change what is counted. Calling DescendentCompounds(true) makes the count include the node itself, so a leaf gets one unit and a compound name gets one more than before. That matches the intent that the budget follows the number of name segments, and it keeps the six call sites consistent. The `?? 1` in ResolveTypes still covers the null-node case. I still need to confirm that the boolean parameter of DescendentCompounds really means "include self" and that including the node does not double-count anywhere. The comment in GetSymbol should be updated to say the node itself counts.

A test should pin down the user-visible outcome. The Spark conversion test should assert that the job file keeps its original import lines and that the SparkSession builder line is rewritten to use Session. The syntax error in broken.py should still be reported as SPRKPY1001 against that file.